The monthly GL variation report builder is out of step with the general ledger model it reads from. It selects income-statement accounts by a "Charge" category, asks for the debit figure with a "Net" balance kind, and filters on a generic "Posting" entity. Those names probably no longer line up with the ledger as it stands, so the report may not build, or may put expense accounts in the wrong section. I want it to work against the current ledger again: balance-sheet accounts on one line covering all offices, revenue and expense accounts on one line per office, and correct debit and credit columns for each month of the three years.

The builder makes two passes over the accounts, each ordered by Number. The first pass keeps everything that is neither Charge nor Revenue. That gives the balance-sheet accounts, one line each, queried with office 0. The second pass keeps Charge or Revenue accounts and builds one line per office in `offices`, setting `Office` from `office.Identifiant` and querying with `office.Id`. In both passes each of the 3 years and 12 months gets a DateRange from `FirstDayOfMonth()` of the stored month end to that month end. DebitValue comes from `GetBalance` with `GLBalanceKind.Net` and a Criterion requiring `GLPostingAttributes.Debit` not equal to 0. CreditValue comes from `GLBalanceKind.Credit` with `GLPostingAttributes.Credit` not equal to 0, and both criteria name `LedgerEntity.Posting`.

The trouble is vocabulary. The GL code around this report is being reworked: the GLAccount class, the trial balance and the receivables accounting report all lean on the `OBVATO.Core.BusinessTools.Ledger` types. The names used here probably reflect an older model. In the current model the income-statement category is Expense, the posting entity the criteria should target is `LedgerEntity.GLPosting`, and the debit query should use `GLBalanceKind.Default`. If the category name is wrong, an expense account could fall into the balance-sheet pass and be summed across all offices, which would quietly misstate the report.

I'll switch to the current names directly rather than adding aliases or mapping old values. The split between sections stays the same: revenue and expense per office, everything else aggregated. I'm keeping `GLBalanceKind.Credit` for the credit column. For the debit column I expect `Default` to produce the figure that pairs with Credit, but I still need to check what `GetBalance` does with that kind, so that debit postings aren't netted against credits. The Criterion on the Debit or Credit attribute still narrows each query to postings on the relevant side.

I'm not changing the loop structure, the office-0 convention, the date ranges or the ordering. The two filters must stay exact complements, so that every account lands in exactly one section. That means both the `!=`/`&&` form and the `==`/`||` form have to use the same pair of categories. Anywhere else in the project that still uses Charge, `LedgerEntity.Posting` or `GLBalanceKind.Net` for the GL needs a look, since the same mismatch probably exists there.

A test should set up a small chart with an asset, a revenue and an expense account, two offices, and postings on both sides in a couple of months. It should check three things. First, the asset yields a single line whose values cover both offices. Second, revenue and expense each yield one line per office with the right `Office`. Third, debit and credit values for a given month include only postings of that month on that side. A month with no postings should come out as zero, not be skipped.